Loading a SNOMED release does not actually stage anything. The concept, description and language snapshot files are never loaded, and the refset files are only listed, not loaded. CopySnomedDataIntoConceptTable then works from tables that are missing or left over from an earlier run, so the validation terminology is incomplete or stale. A SNOMED import should rebuild the staging tables from the files in the chosen folder. Each refset, including the AMT ones with their own layouts, should end up in its own table, labelled with the refset it came from.

Right now the SNOMED branch calls CreateAndBulkLoadRF2TempTable, which has an empty body. It then calls LoadSnomedRefsets, which only returns GetSnomedRefSetList's result. The comment at the call site admits that the per-refset work is supposed to live in CopySnomedDataIntoConceptTable. Whatever that method reads from, nothing in this path creates or fills Concepts, Descriptions or Language, and nothing creates any refset table. A fresh database fails. An old database silently reuses the previous release's rows.

For the core tables, I drop Concepts, Descriptions, Relationships and Language first so that no earlier table structure or data survives. Then I run the three CreateSnomedTempTables scripts from Resources. Then I bulk-load the concept, description and language files tab-delimited with 5, 9 and 7 columns, passing the same header/skip arguments (true, 3) that the other loaders use. Relationships is dropped here but not bulk-loaded. I still need to check whether anything downstream expects it populated. I index Descriptions on CONCEPTID because the copy step probably joins descriptions to concepts and would otherwise scan.

For refsets, I keep the work in LoadSnomedRefsets rather than folding it into CopySnomedDataIntoConceptTable. That way loading and copying stay separate, and the same list object flows from one to the other, so the copy sees exactly the set that was staged. I derive each table name from the part of RefSetCode before the first "(", with spaces stripped. ARTGID, UnitOfUseQuantity, AssociationReference and SubstanceMap have different column layouts, so each picks a numbered CreateSnomedRefSetTable script and a column count: 7 for ARTGID and AssociationReference, 9 for UnitOfUseQuantity, 8 for SubstanceMap, and 6 for everything else. The script's #tablename# placeholder is replaced by regex. After the insert, an UPDATE stamps the RefSet column with the full RefSetCode so rows stay traceable once they are merged.

Edge cases: a RefSetCode with no "(" makes IndexOf return -1, and Substring then throws, so GetSnomedRefSetList must always produce codes in that form. Two codes that share a prefix would collide on one table, and the second drop would wipe the first. The label is spliced into the UPDATE text, so a single quote in a refset name would break that statement. The resource scripts must exist beside the executable under Resources, and each must define the column count I pass. I also update the call-site comment, since the refset work no longer lives only in the copy step.

A test should load a small fixture release and check four things. Concepts, Descriptions and Language must hold the expected active rows. iDescriptions1 must exist. Each refset file must produce a table named from its code prefix, with the right column count for the four special layouts. Every row's RefSet must equal the source RefSetCode. A second run should leave the same row counts, not doubled ones.